The `TracingParameter` names used by data-access code follow no single convention. There are mixed styles like `PATIENT_ID`, `NewPatientAppointmentId`, `IdProposedAppointment` and `PatientPrintOutID`. Some names even describe the wrong thing, such as `GetSurgicalHistoryStatus` for a surgery id. Trace output is hard to read and correlate. The parameters should follow one consistent, accurate naming scheme across all callers.

In this file, creating a patient appointment records the new id under `TracingParameter.NewPatientAppointmentId`. Inserting a treatment-plan step records its id under `NewPatientTPStepId`. Both calls go through the null-conditional `TracingClient?.SetParameter`, so nothing is traced when no client is set. Elsewhere, appointment deletion resets a differently named `IdProposedAppointment`. That means the set and the reset for the same entity do not line up. I'm moving everything to a single "Current<Entity>Id" form. Appointments use `CurrentPatientAppointmentId` for both setting and resetting, and steps use `CurrentPatientTPStepId`.

I'm renaming the enum members rather than adding aliases so the old names can't creep back in. That means every reference has to move at once. The vital sign, clinical document, past surgery, social history, patient, print-out, pre-certification procedure and diagnosis callers all change alongside this file, and any remaining uses still need a look. Behaviour otherwise stays the same: the same values are set at the same points. A test should check that inserting an appointment or a TP step sets the renamed parameter to the returned id. It should also check that nothing fails when `TracingClient` is null.